The desktop-sharing watcher control misbehaves in two ways. When a new image arrives, the control lays itself out from its background polling thread instead of the UI thread, which breaks under cross-thread checks. When a watcher is pointed at a second host, it can skip that host's first image. Disposing the control should also stop polling promptly.

Today the worker thread decodes the image into latestImage and then calls UpdateScaleToWindowSettings and Invalidate(true) directly. Those touch the panel's layout from a non-UI thread, so with Control.CheckForIllegalCrossThreadCalls on they throw. The catch probably turns that into a disconnect. My fix is to check InvokeRequired. If it is set, I BeginInvoke the existing RemoteDesktopShareWatcherControl_Resize handler, which probably runs the same layout. If not, I keep the direct calls so a fetch on the UI thread during SetRemoteDesktopShare still lays out right away. I prefer BeginInvoke to Invoke so the worker can never block on a UI thread that is waiting on it.

The second problem is latestImageRevisionNumber. It carries over from the earlier host, but revision numbers are per host. A new host at revision 1 looks like nothing changed, so I reset it to -1 in SetRemoteDesktopShare. Dispose only sets bQuitRefreshing. When disposing is true, I also call Disconnect, but not from the finalizer. A test should turn the cross-thread check on and confirm the panel width follows a new image without a disconnect. It should then switch to a second host at the same revision and confirm that host's image is taken.